The test project repeats two helpers in several test classes. The setting tests keep a private timer that closes visible message boxes and records their text, and a private routine that finds a free loopback port and builds a local URL from it. The search-engine, translate-macro and hotkey tests copy the same port-finding code or their own form-closing timer. These copies drift apart. The hotkey test's version closes any visible form and checks only its caption, not the message. Each helper should exist once, shared by all test classes, so every test detects message boxes and free ports the same way.

Right now the setting test class builds its own `closer` timer in the constructor. The timer fires every 100 ms, finds visible forms whose type name is "MessageBoxForm", reads their private `msgbox_text` field into `messages`, and closes them. The class also has a static `FreeSite` that starts a `TcpListener` on loopback port 0, reads the assigned port, stops the listener and returns an http URL on 127.0.0.1. At least three other test classes repeat one of these. The engine-encoding test and the translate test inline the listener code, and the hotkey test runs a 200 ms timer that closes any visible form other than the main and setting forms and keeps only its caption. I want one copy of each in the shared `TestData` class, next to `Dir` and `Write`, because every test class already uses it.

The timer helper has to take the list it fills, because the setting tests read `messages` later. It should return the `Timer`, so the setting class can keep its `closer` field and another caller can wrap it in `using` to stop it. Inside, the field lookup can't use the class's private `All` flags, so it spells out instance and non-public binding flags. In the setting class, `closer` loses its initializer and becomes a plain readonly field assigned in the constructor. The constructor assignment is allowed even though the field is readonly. The `System.Net` and `System.Net.Sockets` usings go away, and the two `FreeSite` call sites become `TestData.FreeSite()`. Where the engine test passes the port to the python stub server, it keeps using `site.Split(':')[2].Trim('/')` to pull the port out of the URL. The translate test has to switch to the same extraction, since it now gets a URL instead of an int port.

The free-port helper keeps the race it always had: the port is released before the stub server or `HttpListener` binds it, so another process could take it in between. That was true in every copy, and centralising the code neither makes it worse nor fixes it. The message-box helper also relies on the internal form type name and field name, so if a runtime changes them the helper breaks, but now in one place only.

The hotkey test gets tighter. Instead of checking the caption "マクロ実行エラー", it collects message text and asserts the exact message, "マクロが見つかりません\nID:No.Such.Macro". It also stops closing unrelated forms. The setting tests themselves should behave exactly as before; their existing assertions on `messages` and on site-based icon fetches are what pin that down.